The uninstall dialog still shows the old banner image, while the installer's other dialogs, including the new license, maintenance and folder screens, use the current banner. Every dialog in the setup flow should carry the same up-to-date branding so the wizard looks consistent.

FormUninstall sets pictureBox1.Image to Properties.Resources.IsDialogBannerDNVGL. The new dialogs (FormLicenseAgreement, FormMaintenance, FormDestinationFolders) and another existing form switch to IsDialogBannerOBBEBEX. I am pointing this form at the same resource so it matches. I am not making a shared helper for the banner because each form's InitializeComponent sets its picture box directly, and the forms differ in location. This form places it at (-3, 0), which I leave alone. Once no form references the old resource, it can probably be dropped from the resources, but I still need to search for any other uses first.

In the same file, the uninstall loop calls Program.JobsInQueueQ.AddUninstallProduct(objJobInQueue) and throws away the result with a discard. I am making it a plain call. That probably goes with a change to AddUninstallProduct's return type, and I need to confirm the call still compiles. A check worth doing is that the uninstall dialog renders with the new banner and still queues one uninstall job per selected product.